The IC body validator checks whether the chosen chip is of the NY4 type before it compares pin counts. It still uses the old chip-type name, which no longer matches the NY3/NY4 series naming now used across the project. The pin-count check on IC body changes should keep working for NY4-series chips.

The validator's Validate method acts only when the value is a non-null enum and ChipFactory.GetChipType for the project's ICSeries equals the NY4 chip type. In that case it compares the pin list that DisplayPins gives for the new ICBody description against the current chip's list, and handles the case where the new chip has fewer pins. The chip type enum is being recast by series. Elsewhere, EmbeddedDataReference and BitData become NY3Series and NY4Series, and Parallel becomes NY4Series in the user-file check. So the old ChipType.NY4 comparison here has to become ChipType.NY4Series. If the name were left as it is, this file would probably fail to build once the enum is renamed.

Only the name in the comparison changes. The condition and the pin logic stay exactly the same, and the comment's warning about ViewModelWrapper being set still holds. A test should select an NY4-series chip and switch to a body with fewer pins. The validator should still react as it did before. A non-NY4 chip should pass without the pin comparison running.